Pressing the back key on a secondary screen with no popup open and no run in progress brings up the quit-game prompt. That is wrong. Back there should do nothing, so players are not offered an exit from screens that have somewhere to return to. The quit prompt should appear only on a screen with no previous screen to go back to.

CallCustomEvent handles a back-key UIBtnEventPO that no window took. It closes the top popup if there is one. Otherwise, during a run, it shows GamePauseUI and calls GameManager.GameToPause. The final plain else always shows GameExitUI. That is the cause: any screen, however deep in the interface history, ends up at the quit prompt. I mean to guard that last branch with FUIManager.Instance._lastInterfaceId.Count == 0. I'm reading that as the stack of earlier interfaces, so an empty stack means the root screen. When it is non-empty the key now falls through with no action.

I'm not going back a screen here. Other windows probably handle that themselves, so I only stop the wrong prompt. I still need to check that _lastInterfaceId is kept up to date when windows open and close, and that it is reachable from this class. I'll also update the doc comment. A test should cover back on the root screen (exit prompt), back on a nested screen (no prompt), and confirm that the popup-close and pause cases are unchanged.